The rewards profile-check pages, opened from the front end's web-link button and the Perfect Ball login button, are still built with plain http addresses. They should use https so the embedded web view loads the pages over the scheme the rewards site is expected to serve. The logged "Login URL" diagnostic should show the same scheme, so that logs match what is actually opened. Everything else about these links, including the query path and the reachability check, should stay as it is.

In FrontEnd there are three hard-coded strings that point at the rewards profile-check page. The first is str22, built when the web-link button is pressed; it is only opened if iPhoneSettings.internetReachability is not NotReachable. The second is str23, built when the login button is pressed and passed to ic.LaunchWebView. The third is the text appended to DPGame.globalErrorString just before that call. All three begin with an http scheme and then add DPGame.realRewardsUUID and DPGame.uniqueDeviceID. The two URLs that are opened also add DPGame.realRewardsHashPassword and the channel_id segment. The fix is to change only the scheme, to https, and leave the rest of each string alone. I expect the web view or the service probably prefers or requires https, but I still need to check how the page behaves once this is done.

The repetition suggests pulling the base address into one shared value. I'm keeping this edit to a scheme swap in place, so the change stays narrow and easy to review, and I'm not adding new members to a partial class whose other parts I'd have to check. I do change the log line along with str23. If I didn't, the diagnostic would report an http address that is never opened. The logged string leaves out the hash and channel segments, and I'm keeping it that way. Other code in the project may build URLs for the same host, and I still need to look at that.

A test should check that the string given to LaunchWebView starts with https and is otherwise identical to before: same path, same uuid, udid, hash and channel_id order. It should also check that the "Login URL:" entry uses the same https prefix. The reachability gate around str22 should behave as before.